In the order-entry view, the entered price is converted with a (decimal) cast wherever it is compared to the best bid or handed to the delisting dialog. We want the price kept as a plain decimal throughout, so comparisons against quotes are exact and the code reads cleanly.

Right now the handler casts vm.Price to decimal before testing it against Database.QuoteStock.BuyOnePic. A price at or below the best bid goes through CheckPrice and the amount checks, then opens the delisting dialog; a higher price is submitted directly. The same cast appears again when the price is passed as the "带入价格" argument to that dialog. If vm.Price is a floating type, a value like 10.1 can pick up a tiny error that decides which side of the <= a boundary price lands on. Since the view model's Price probably becomes decimal alongside this work, those casts are either redundant or hiding a lossy conversion. So I drop them and compare and pass vm.Price directly, rather than adding rounding at each call site.

The sibling view does the same kind of cleanup: its zero test on SellOnePic, where a zero best ask means no offer listed, loses its explicit (decimal)0 literal. I still need to check every other use of vm.Price, such as CheckPrice and the binding to the input box, because each one now expects a decimal. A test should pin down the edge case: a price exactly equal to BuyOnePic, for example with one decimal place, must still route to the delisting dialog, and the dialog must receive that same value unchanged.